When a user picks a cross drill from the menu and the drill cannot be carried out, nothing happens and no message appears, so the user cannot tell whether it worked. They should be told plainly that the cross drill to the chosen item could not be completed.

The handler builds a new pivot name from the pivot labels. It then takes one of two paths. If the transform is not in-place, it creates a DestinationPivotTable and calls DoCrossDrill with the new manager. If it is in-place, it calls DoCrossDrill on ptt itself. DoCrossDrill returns a bool on both paths, but that result is thrown away, so a failure goes unnoticed. I will keep the result in a local variable on both paths and check it once after the if/else. That is simpler than repeating a message in each path.

The message uses ctrl.Caption so the user knows which drill target failed. A plain MessageBox is fine because this code already runs on the UI thread from a menu control. One edge case: on the non-in-place path the destination sheet and pivot may already exist before the drill fails. Whether they should be cleaned up needs a separate look. A test should check that a false return shows the message and a true return shows nothing.